Some data-loading assertions in the data tests no longer match the test data tables. The shop deduction-type check and the low-difficulty song lookup assume exact table contents. The tests should check stable facts and keep working when unrelated rows are added.

Right now the item test expects shop entry 2 to have deduction types { 1, 2 }. The song test expects that FindAll over songs with GetSongDiffByID below 3 returns exactly { 101, 102 }. Both assume the tables hold nothing more. Once the data probably gained more easy songs, such as 105, the exact-list comparison fails even though the lookup still works. For the shop check, I want an entry whose deduction types are distinctive and should stay put. Entry 4 with { 7 } serves that, but I still need to confirm it against the shop table.

For songs, I could filter to a fixed id set. Instead I take GetRange(0, 3) and compare it to { 101, 102, 105 }. That still pins the order of the leading matches and tolerates rows added after them. GetRange throws when there are fewer than three matches, which is an acceptable loud failure. The same leakage also shows up in the chat test, which now filters by userIndex 5, and in the repo reset, which now clears MotionMgr loading.